The emulated Pico object detection service keeps its tracked object definitions in a plain dictionary. That dictionary is read and changed from several places with no coordination: the gRPC handlers that get, add, update, remove and clear objects, the code that seeds definitions on start or restart, and the code that builds the camera and marker reply. These can run at the same time. When they do, the dictionary can get corrupted, or an enumeration can throw. Every access to the definitions should be serialized, so concurrent calls see a consistent set and never fail.

Right now `_trackedObjectDefinitionByName` is an ordinary dictionary, and nothing guards any access to it. The seeding loop writes `definition.Name` entries, and a restart replaces earlier ones. The reply builder takes a snapshot of `.Values` with `ToArray()`. GetObjects copies the values into the response. AddObject renames each incoming definition with `GetTrackedObjectUniqueName` and then inserts it. UpdateObject checks `ContainsKey` and then assigns. RemoveObject checks and then removes. ClearObjects empties the dictionary. gRPC handlers can run concurrently, and the seeding or reply path may run beside them. A plain Dictionary is not safe when one thread writes while another reads or writes. Enumeration during a write can throw "collection was modified", and concurrent writes can corrupt its internal buckets.

I choose a single lock on the dictionary instance itself rather than swapping in ConcurrentDictionary. The main reason is AddObject. It works out a unique name and then inserts under that name. Two concurrent adds with the same base name could both get the same "unique" name, and the second would silently overwrite the first. That breaks the promise in the comment that the insert never overwrites. ConcurrentDictionary alone would not close that check-then-act gap. The same holds for UpdateObject and RemoveObject: they test `ContainsKey` and then act, and that check and the act need to happen together. One lock around the whole loop in AddObject, and around each check-and-act, covers all of this. Locking on the field is fine because the dictionary is private and the field reference is never reassigned. Clear empties it in place.

For the read paths, I take the lock only long enough to copy. In the reply builder I declare the array outside the lock and fill it inside. All later work on the marker ids then runs on the local snapshot without holding the lock. GetObjects adds the values into the response while holding the lock. That is a short copy, so keeping the lock for it is cheap.

Some edge cases. `GetTrackedObjectUniqueName` probably reads the dictionary to test for name clashes. It is called inside the lock, and C# monitors are reentrant, so it is fine even if it also locks. I should still check that it doesn't take some other lock that could create an ordering problem. LogError is called while the lock is held. That is harmless unless logging blocks for a long time. The definition objects themselves are shared by reference. GetObjects hands out the stored instances, and AddObject mutates `definition.Name` on the request object. The lock protects the map, not the objects in it, which is acceptable here.

Nothing outside this class should need to change, because the field is private. I should grep the rest of the class to make sure no other access to `_trackedObjectDefinitionByName` is left unguarded.

For tests, I want many parallel AddObject calls with the same base name. Afterwards GetObjects should return exactly as many distinct names as were added, and no call should throw. Another test should interleave Add, Remove, Clear and GetObjects, or the reply builder, across threads. It should assert that no exceptions occur and that the final state matches a sequential run of the same operations.